The profile-rights test sets up its central by hand. It borrows a login helper from the configuration tests, builds a SET_CONFIG_USERS byte array inline with Encoding, and repeats the menu taps that log the user out. Other test classes carry their own copies of the same initialisation and session helpers. Setup and re-login should be shared, so that each test states only what it checks.

Right now this test calls ConfigurationCentraleTests.ConnecterSurCentraleInitialisee. That helper starts the app, sends 0x39 with a BUREAU name, rescans and logs in. The test then writes profile 3 with 0x45 from hand-assembled bytes and taps menu, 11, 1 to log out before connecting again. After that it repeats the same taps to re-log in as gardien/nuit. ConnexionTests has its own InitialiserCentrale and Session, and ConfigurationCentraleTests has a private Reconnecter. So the same setup exists in several places, and this test depends on another test class's internals. The wizard-initialised central should instead be built in one place on Appli. Initialiser takes an optional ConfGenerale and a list of (command, data) pairs, each checked for ACK 0x06, and then rescans. Session returns such a pair rather than sending it, so it can go straight into Initialiser. Reconnecter wraps the logout taps and Connecter.

With that, this test becomes Demarrer, then Initialiser(null, Session(3, "CAMI", 1)), then Connecter. The profile is written before the first login, and the extra logout cycle goes away. The only difference is the central name, M2000BT instead of BUREAU, and the test never checks it. The System.Text using goes. The assertions on Session(1) and Session(3) and the screen after Reconnecter("gardien", "nuit") stay unchanged, and they pin down that the right bits come through.